Callers of the Tahoe IO node's send/receive helper get its reply with the leading "ok" already removed. Callers for every other node parse the fields from index 1 of the full reply. The Tahoe callers should read the reply the same way, so the firmware version is parsed consistently and a malformed reply is reported instead of passed through.

Right now SendReceiveTahoeSPICommand trims the reply and, if it starts with SpiCommand.CommandOK (ignoring case), cuts that prefix off and trims again. A reply like "ok 25.5" comes back as "25.5". Callers for the other nodes get the full reply and parse fields starting at index 1, so Tahoe callers follow a different convention. The firmware-version caller just takes the stripped string as the version and never checks whether the reply was well formed. I'll have the helper return the trimmed reply unchanged and update its summary to say so. Error replies still throw inside SendReceiveSPICommand.

The firmware-version caller then has to run the reply through parseCommandResponse at index 1. If that result isn't CommandResponse.OK, it throws "Invalid firmware version response: " plus the raw reply, and the existing catch handles it. Any other caller of this helper that expects the stripped form probably breaks in the same way, so I still need to check each one. A test should feed in "ok 25.5" and expect "25.5" as the version, and feed in a reply without a field and expect the exception path.